The level fade-in script uses names that break the project's C# naming conventions. The private field for the fade start time is PascalCase, and the local color in the drawing code is called `Black` even though it holds whatever GUI color is current with a changing alpha. Rename these to match the conventions without changing how the fade behaves.

In FadeInLevel, OnLevelWasLoaded records the load time in a private field named StartTime and sets isFading. The GUI drawing code sets GUI.color to black, copies it into a local called Black, and lerps its alpha from 1 to 0 using the time since StartTime. It then writes the color back and draws theTexture over the whole screen. The behaviour is correct. The problem is only the names. Private fields in this codebase are probably camelCase, and a local named Black is misleading once its alpha is being changed. So StartTime becomes startTime, and the local becomes color, which says what it is without repeating the type or implying a fixed value.

This is a pure rename. The Lerp arguments, the clamping note in the comment, and the order of the color write and DrawTexture all stay as they are. StartTime is private, so only references inside this class need updating. Other files probably get similar convention fixes, but nothing there depends on this field. A regression check should confirm that alpha is still 1 right after load, about 0.75 at 0.25 seconds, and 0 from one second on.